In the forum post paging code, the local constant holding the shared SQL fragment is named `where`. Its text starts at FROM and includes the table, so the name misdescribes it, and `where` is also a C# contextual keyword, which makes the query code harder to read. The wanted outcome is a name that matches its contents, with query behaviour left exactly as it is. This is part of a broader naming and readability cleanup.

The method builds one SQL fragment and uses it twice. It covers the table, the thread filter and the visibility condition: approved posts, or a moderator viewer, or the post's own author. One use is the paged SELECT *, which sorts root posts first and then orders by post_date and post_id with LIMIT and OFFSET. The other is the SELECT count(*) that gives the total. The constant is called `where`, but it really holds the whole FROM clause. I'm renaming it to `from`, which says what it is. I considered a longer name such as `fromClause`, but the short one is enough in a method this small.

The string text, the parameter order (@p0 to @p4) and the arguments passed to SqlHelper.Query and SqlHelper.Scalar all stay the same. So the SQL sent to the database does not change. Both uses must be renamed together, otherwise the code won't compile. No new test is needed. The existing paging and count behaviour for moderators, authors and anonymous users (userID -1) should still pass as it does now.